The hall-based test classes, including the activity tests and the economy tests, are built on a hall-specific session base and call a scene-named helper to get into the hall. The wanted outcome is that they share the general game session base and its plain hall-entry step, so every suite sets up the game the same way. It should read as one harness, not a special case for the hall, with no change to what each test checks.

Today ActivityTests derives from HallSession and each of its three facts starts by calling EnterHallScene(). Those facts cover the bonus buttons and award rings, the running activities and the festival screen. EconomyTests follows the same pattern: SailToStoreHouse and several of its facts open with EnterHallScene(). I want both classes to derive from GameSession and call EnterHall() in its place. The tests keep their own Replies scripts, and the rest of each body stays untouched: RunUntil waits on the server log or on client state, NewObject and Widget build the screens, and the asserts are unchanged. So the only contract that matters is that EnterHall() leaves the client in the hall in the same state EnterHallScene() did, with the scripted replies already available to the waits that follow.

I could keep HallSession as a thin wrapper, but that would keep two names for one setup step, so I'd rather point the tests straight at the shared base. I still need to confirm that GameSession exposes EnterHall, RunUntil, ServerLog, Count, NewObject and Widget under the names these tests use. Any other subclass of HallSession will need the same move. Both classes stay in the "Game singletons" collection, so they keep running one at a time. As a check, every fact should still pass unchanged after the switch, because that shows the new base enters the hall equivalently.